The PID entry right after the StringTable.zR() header entry points its Group at the previous header (StringTable.zl()), not the header it sits under. It gets filed in the wrong section. It should belong to the header just before it.

In the section-building code, the entry keyed StringTable.zR() is a group header. A comment there says the next entry names the previous group header as its Group, not this one. The next entry, keyed StringTable.aAO(), has its Group set to StringTable.zl(). That skips over the header it actually follows. Anything grouping PIDs by the Group field will probably list this entry under the earlier section and leave the zR() header without it. The comment describes the mistake as if it were intended. I don't want to keep a note defending a misgrouping.

The fix is to set Group to StringTable.zR() and reword the comment to say the following entry names this header as its Group. I'm leaving the entry's Index, Length and Attributes as they are. It's worth checking whether other header/child pairs in this builder have the same off-by-one. A test should check that the aAO() entry's Group equals the key of the header entry just before it.